The equipment test covers fusing into a Gold Necklace (tid 101052) but never checks leveling one past 10 up to its maximum of 20 using the equip dialog's Upgrade All button. Add that coverage, so a regression in high-level upgrades or in the dialog's display is caught.

The test currently fuses materials into a rare-Two necklace with tid 101052 and asserts its tid, rarity and level 2. After that it only checks that the consumed materials are gone from pack.equips. Nothing exercises the upgrade path from the dialog for a fresh Gold Necklace, so its cap of 20 and what the dialog shows afterwards are untested. I'll add a new 101052 to the inventory and pick it as the one with the highest uid. I'll grant 190 of item 209008 and 19000 gold, which is probably enough for every level from 1 to 20, then open it with DialogManager.ShowEquipDialog and let a few frames run.

The test then clicks root/btnUpgradeAll. It should pin down that the level ends at exactly 20, and that GetBlueNum for the Necklace slot is 0. It should also check that the dialog's leftUpText still reads "Uncommon", so the rarity label does not change with level. Last, it closes the dialog through root/Top/uiBtnClose so later steps start clean. The existing material-removal assertion still has to hold after this. Adding the new equip must not bring back the consumed uids.